Saving the settings to an XML folder that does not exist goes wrong today: the failure is not reported properly for each file, and the edited rows can end up looking saved even though nothing was written. The user should get an error for each file that fails and for each sheet. Edited rows should stay marked as changed so the user can fix the path and save again.

The save button writes two files, ServerInfo and LoginSetting, and then settles three sheets (SSSetting, SSLoginInfo and a third) through SetSheetAfterSave. When the target folder is missing, the write fails. I still need to check how the current code handles that. Either the exception escapes before the other file and the sheets are dealt with, or SetSheetAfterSave runs as if the save worked and clears the working tags. Either way the user gets no full account of what failed, and the edits silently look committed. I want each file write to catch its own failure and report it, so one bad write does not hide the other. The result should then reach SetSheetAfterSave, which reports "저장시 오류가 발생하였습니다." followed by the detail for each sheet and leaves the row tags alone. A single top-level catch would be simpler, but it gives one message, and settling or not settling the sheets would stay all-or-nothing with no link to the real outcome.

The test points txtXmlPath at a subfolder that does not exist, queries, and edits one row in SSSetting and one in SSLoginInfo. It records their working tags and then clicks btnSave. It should check that exactly five messages appear, that three of them carry the sheet error prefix, and that the first tag is non-empty and both tags are unchanged after the failed save.